The shop tests reach the states they check by writing values straight into the account before the game starts: extra friend points, zero gold, draw tickets, a shifted login day. None of those states comes from play, so the tests can pass while a real new account behaves differently. Each shop test should start from an untouched new account and get to its state only through the game's own screens: friend points running out after one draw, gold spent down to nothing, tickets used up. The refusals for missing points, gold and tickets must still be covered.

Today every draw test in ShopTests passes a setup callback to `Play.StartInGame`. The friend draw seeds 600 friend points and expects "2 Free draw". The continue-charge test zeroes cash and bumps `loginAccumulate` so that day 2's silver reward leaves the gold at zero. The free/high test hands out one `generalBoost` and one `highGeneralBoost`. The ten draw sets cash to exactly `TEN_DRAW_CASH`. `DrawsWithoutPointsOrGoldAreRefused` zeroes cash and relies on the starting friend points being too few. The trouble is that these are states a player never reaches. The other suites are dropping the same shortcut: CorpsTests no longer gives generals up front, and the mail tests now read the daily reward's gold from a real mail. So the shop tests should also start from `Play.StartInGame()` with no arguments and lean on what a new account really has.

That changes what each test can claim. A new account's friend points pay for exactly one friend draw. The friend-draw test should therefore expect "1 Free draw", then `START_FRIEND_POINT - FRIEND_DRAW_POINT` left and "0 Free draw" after the draw. Once the result is dismissed, a second friend draw should be refused with FAIL, add no general and open no confirm button. That also takes over the friend half of the removed refusal test. The ten draw becomes the same kind of pair. The first one spends `TEN_DRAW_CASH` from `START_CASH`. The second is refused with NOT_ENOUGH_CASH, and both the general count and the cash stay the same. That covers the gold half.

The high-draw case without a ticket moves into `FreeAndHighDrawsUseTheirTickets`. After the account's own tickets are used, both boosts read 0. Clicking `highDrawButton_` should then show "Use gold for a high draw?" without asking the server, and the general count should stay at `generals + 2`. This also relies on the new account really starting with one of each ticket. The assertions that both boosts reach 0 pin that down.

The continue-charge test is the awkward one. The daily check's day-1 gold now arrives as a mail and is not credited until it is read, so cash stays at `START_CASH` after start. I spend it through the draw screen: one ten draw, then four gold draws, each after dismissing the previous result with `drawConfirmButton_` and a one-second wait. Only then does the continue ask for a charge. I assert `MyAvatar.cash_` is 0 before going on. If the starting gold or draw prices change, the test fails at that line with a clear cause, not later at the charge popup.

Two tests now open the draw screen and run a ten draw the same way: the HUD's third menu button, `draw10Button_`, confirm, and a three-second wait. Other suites probably want a new account holding ten extra generals that are outside every team, so I put this into a shared helper on `Play`, `TenDraw`, rather than copying the clicks. The ten draw test then uses it in place of its own `OpenDraw` and clicks.

Edge cases are mostly about timing and leftover UI. Every follow-up draw has to dismiss the previous result first, or the button click lands on the result overlay. The refusal checks read `Play.Log` for the exact messages, "General draw refused : " and "Ten general draw refused : ", along with the FAIL or NOT_ENOUGH_CASH codes. I also check that no confirm button appears after the friend draw's refusal, so a refused draw cannot look like a success.